The workshop's selection tools have no test coverage, and there are several of them: selecting parts, grouping and ungrouping, splitting a selection off into its own robot, cloning a selection into the hand, and squaring a rotated robot up to the world axes. Any of these could break without anyone noticing. I want one end-to-end scenario in the existing test class that builds a small robot and runs it through each operation. It should check what a player would see: which parts end up selected, which robot each part belongs to, which joints survive, and the final orientation.

The test class already builds robots through the BuildRun helpers. Workshop gives a RobotManager, Place and Spawn create parts, and Drag joins one part's snap point to another's and returns the resulting Robot. Menu triggers context hot-key actions, and StandIn.Step advances frames. The earlier tests cover placement and bounds, but nothing drives partSelection, groups, splitting, cloning or alignment. I plan one scenario that chains these operations, because each step leaves a state the next step needs.

I join three blocks: b to a, then c to a, which gives one robot with two joints. Selecting a and b, I check that a is selected both logically and in its highlightable while c is not. Then I run GroupSelection and expect exactly one group holding two parts. The key behaviour to pin down is that selecting a single grouped part expands to its group: setting the selection to just a should give a count of 2 with b selected. UngroupSelection should leave robot.groups empty and a.group null.

To split, I select c and call BuildSelectionRobot with a ref bool. The test should confirm that the result is a different robot containing only c, and that the original robot keeps a and b in that order. Exactly one joint should remain, and it should connect b. That shows the c–a joint was broken rather than carried over.

Cloning is asynchronous. CloneSelectionAsync returns the robot plus a first part, so I attach that part to the hand and step a few frames before asserting. The clone should be held, hold two parts with the "Block" id and one joint, and become the new selection. The original robot should still have two parts, so cloning must not consume the source. Last, I rotate the robot to an arbitrary Euler angle and call AlignToWorldAxes about a. Part a should come back to the identity rotation within a small angle tolerance, not an exact comparison, because float rotations drift. No production code has to change for this test, though the step count for the clone may need tuning if the async work takes longer.